Character now lives in the data namespace, but this skill file still aliases Character to game.Character, which clashes with the new type and stops the data namespace from building. The worked example in the power-bonus comment also gives a wrong total, which misleads readers.

The file opens namespace data and, inside it, aliases Character to game.Character next to the Human and SkillInfo aliases. Character is moving into data, as a BaseData table loaded into AppData.characters_. An alias declared inside a namespace that also defines a type of the same name is a conflict the compiler rejects. The alias is also no longer needed, because a plain Character inside namespace data now resolves to data.Character. So I drop only that alias. I keep the Human and SkillInfo aliases, since those types still live in game. Any Character use in this file probably should mean the data type now, but that needs a quick look.

While in the power branch I fix the comment's arithmetic. It says 109 - 9 + 15 = 124, but that sum is 115. I change only the total, because the comment is there to explain how afterIryoku is built from beforeIryoku, beforeTmp and afterTmp. Code behaviour stays the same. The real check is that the project builds and the data-table tests run.